Across the website extractors, small methods store a result in a throwaway local and return it on the next line. Examples are the next-page URL builders and GetSellResults, which just forwards to GetRentResults. This adds noise to otherwise trivial code. We want these simplified with no change in behaviour.

In this extractor, GetNextPageUrl calls Listpagers.GetNextPageUrl with the current page URL, the "page" parameter and a step of 1. It puts the answer in nexturl and then returns nexturl. GetSellResults does the same kind of thing: it stores GetRentResults(listpager) in infos and returns infos. Neither local is used for anything else, whether logging, checking or changing the value. So returning the call directly gives identical results, null results included. Anything GetRentResults throws still reaches the caller as before.

I am applying the same cleanup to the sibling site classes so they stay consistent. These include redundant string.Format calls around constant URLs and a needless cast to HouseData. The existing comments on paging and on sale lists sharing the rent markup stay as they are. No new test is needed beyond the existing ones. A check would confirm that GetSellResults still returns the same list as GetRentResults, and that the next-page URL still advances page by one.